The window for editing a raw storage value builds one tab per value type: boolean, integer, floating, string and blob. Each tab's content grid is held in a local named `grid1`. The numeric suffix suggests there is a second grid somewhere, which there isn't. That makes the layout code harder to read and review than it should be. I'd like the locals to have names that say what they are, with the window's behaviour completely unchanged: same tabs, same order, same bindings, same layout.

The method builds a `tabControl` and binds its `SelectedIndex` to `EditRawStorageValueViewModel.DataTypeAsIndexProperty`. The comment there says the tabs must be added in the same order as the `StorageValueTypeId` values. Each tab is then filled in its own braced block. The block takes the last item in `tabControl.Items`, casts its `Content` to `Grid`, and stores it in a local called `grid1`. It then adds rows through `AddRowChild`:
- an "Auto" row with the editor (a CheckBox for booleans, a TextBox bound to the integer, floating or string value property),
- a "*" row holding an empty `UIElement` as filler,
- an "Auto" row with a right-aligned `WrapPanel` filled by `fillButtonPanel`.

The blob tab skips the editor row and has only the filler and the button panel.

The problem is only the name. `grid1` reads as "the first of several grids". Within each block there is exactly one grid: the content of the tab just added. A reader scanning the method could wonder whether there is a `grid2` they missed. I'll rename the local in all five blocks to `tabGrid`, which says where the grid comes from. This probably matches a wider pass of giving descriptive names to numbered or generic locals, so I'll keep to the same style rather than invent something unusual.

I considered a larger cleanup. The five blocks are nearly identical, so a helper that adds a tab with a header, an optional editor and the standard filler and button rows would remove most of the repetition. That would be a real refactor, though, and it would make a pure rename harder to review. It also risks accidentally changing the order in which tabs are added, and the selected-index binding depends on that order. The same goes for small inconsistencies I'd like to tidy: the first tab uses `new System.Windows.UIElement { }` where the others use `new UIElement()`, and two tabs use `new Grid { }` where others use `new Grid()`. I'll leave all of that alone so this stays a mechanical rename with no effect on behaviour.

On scoping: each block is wrapped in its own braces, so reusing the same name in all five is legal, just as reusing `grid1` was. What I do need to check is the enclosing method. C# rejects a local in a nested block whose name matches a local in an enclosing scope. If the outer method already declares something called `tabGrid`, the compiler will complain. I'll look at the full method before settling on the name. I also have to rename every use inside each block, including the blob block, which has only two uses. A single leftover `grid1` would fail to compile rather than silently misbehave, so the build itself catches a missed spot.

Nothing outside these blocks references the locals, so no other code needs to change for this rename. The binding paths, headers, access-key underscores, row sizes and the `fillButtonPanel` wiring all stay exactly as they are.

Testing is about showing nothing moved. After building, I'd open the window for a value of each type and check three things:
- the tab matching the value's type is selected, which confirms tab order still lines up with `DataTypeAsIndexProperty`;
- each editor is bound to the right view-model property, so editing it updates the value;
- the buttons sit at the bottom right on every tab, with the filler row taking up the remaining space.

If there is an existing UI or smoke test that opens this window, it should pass unchanged.